The calculated channel formula editor needs localized text for three pieces of UI it is gaining: a label for remapping channels, the link text for a "more information" link, and a label for a channel alias. Without resource entries, these strings cannot be shown translated alongside the rest of the formula UI.

The strongly typed resource class for the calculated channel provider already exposes formula strings such as Formula_Remap_Label_OkButton and Formula_Remap_Label_CancelButton. Each one is an expression-bodied property calling ResourceManager.GetString with the same key and the class's Culture. The new formula UI probably needs text for a remap-channels label, a more-information link and an alias label. I follow the same pattern, with the property name matching the resource key, so callers go through the accessor rather than pass raw keys. Hand-writing these accessors is consistent with how the neighboring ones are written.

The matching entries must also exist in the .resx. If they are missing, GetString returns null, so the UI would show blank text instead of failing. That still needs a look. The view or XAML that uses these strings also has to change, and in a related file an AttributeViewModels using is being dropped. A test should check that each of the three new keys resolves to a non-null string under the default culture.